Two helpers misbehave. Deleting cached profiles for a company's users can report success even when a Redis error stops the loop partway through. Merging advanced permissions crashes with an out-of-range error when the user's own permission string is longer than the role's. A failed delete should report failure, and a longer own string should come back unchanged.

The profile cleanup loops over `_companyUsers` and overwrites `_isSucceed` with each `KeyDelete` result. If one call throws, the catch only logs. `_isSucceed` then keeps whatever the previous key returned, often true, even though later profiles were never deleted. Setting `_isSucceed` to false in the catch makes the result honest. I am not changing the loop to carry on past a failure. I am also leaving the fact that a normal run reports only the last key's result. Both stay as the comment describes.

In `MergePermission`, the code takes the tail of `rolePermissionAdvance` using the length difference. When the own string is longer, that difference is negative and `Substring` throws. I am guarding the merge so it only runs when the role string is strictly longer. Otherwise the own string is returned as it is. With equal lengths the old code probably appended an empty tail anyway, so skipping the merge there should not change results. The existing unit test that expects `ArgumentOutOfRangeException` for "110011" with "10" must now expect "110011". The "11011" case and the empty-role case should stay as they are. The failure path of the delete would need a Redis stub to test, which still needs a look.